Several method names in the SQL data simulator are misspelled, among them LookupExixtingRecordFlag, LookupExixtingItemFlag, CreateFaileQC, CreateDFDevcieByAPI and LoadAnalytByPanel. They are hard to search for and look careless. They should be spelled correctly, with no change in behaviour.

In this class the two protected helpers LookupExixtingRecordFlag and LookupExixtingItemFlag query TestRecordFlagDO and TestItemFlagDO through _DataAccessor.LoadQuery and match on the record or item ID and the flag ID. Their logic is fine. The problem is only the "Exixting" typo. The same kind of typo shows up in other simulator classes: AlertSim.CreateFaileQC, DeviceSim.CreateDFDevcieByAPI and LoadAnalytByPanel. So I'm fixing them all together, so that nobody has to remember which misspelling goes with which method.

This is a rename only. The bodies stay exactly as they are. I'm not adding forwarding aliases, because these are simulator internals called from the menu switch and nearby code, not a public API. Callers have to follow the rename: the switch cases 81 and 15 and the LoadAnalyteByPanel call site. Because the helpers are protected, derived simulator classes probably call them, and those call sites still need a check. There's nothing behavioural for a test to pin down. The real check is that the solution builds with no leftover references to the old names.